In the start-menu scene, the persistent Settings object has no sound manager under it. The next button's sound looks up an object named AudioControl, with a Music child, and finds nothing, so that sound cannot play. The scene should provide that audio object, wired to the settings service, so button sounds and music work from the start menu onward.

Right now BuildStartMenu creates the Settings root with SettingsService, GameDesignData and AuthorQuoteData and throws the return value away. Nothing hangs under it. The next button's sound finds its target by the name AudioControl, and it expects a Music object beneath that. Those names are fixed by that lookup, so I have to match them exactly. SettingsService also holds a private soundMgr field that nothing assigns here, so it would be null whenever the service reaches for the sound manager. The Settings object is kept across scenes, so putting AudioControl under it keeps the audio alive through the switch to the Game scene.

I'll keep the Settings GameObject, add the AudioControl child with a SoundManager component, and add a Music child under it. soundMgr is non-public and has no setter I can rely on, so I'll assign it through reflection with BindingFlags.Instance | NonPublic. If the field is renamed, GetField returns null and this fails loudly at scene build, which I prefer to a silent gap. This probably needs the System.Reflection import checked at the top of the file. I'll also update the doc comment. A test should build scene 0 and confirm three things: AudioControl is found by name, it has a Music child, and SettingsService's soundMgr is that same SoundManager.